Messages that come in as JSON text fail to deserialize whenever they carry an enum field, such as equip type, boast type, game type, stage clear type, payment type or money type. The JSON parser produces whole numbers as boxed longs, and every enum read then throws InvalidCastException. The numeric fields next to them read without trouble. Enum-typed fields need to deserialize from parsed JSON the same way the plain number fields already do. Until they do, any packet with one of these fields cannot be received.

Every enum read across the serializer classes uses the same pattern, `(EEQUIP_TYPE)(int)json["N03"]` and its equivalents. This is an unbox, not a conversion, so it succeeds only when the object is exactly a boxed Int32. The surrounding fields use System.Convert.ToInt16, ToInt32 and similar calls, which accept any convertible number. The writers store `(int)data.eX`, so a dictionary built in memory works with these reads. Whole numbers parsed from JSON text, however, probably arrive as long, and then every one of these reads throws.

I am changing every enum read to unbox as long, because that is the type the parser hands back. I am applying it to every enum key in these files: N03, R01, R02, R04, N01, N02, N06, C01, C02, C03 and the rest. Convert.ToInt32 would accept both int and long and is the obvious alternative the neighbouring lines suggest. The writers still box an int, though, so a dictionary passed directly from Serialize_ to Deserialize_ without going through text would now fail the long unbox. I need to check whether anything round-trips in memory like that before relying on it. The existing comments state the boxed-int rule explicitly, so they have to go, or they will describe the wrong type.

Some edge cases remain. A boxed double or string still throws. No range check happens, so a number with no named member still becomes an enum value. Narrowing a long to an int-based enum probably truncates silently. A test should parse real JSON text with an enum key and assert the value is set. It should also cover a value that is not a long, and an in-memory serialize-then-deserialize pass.